When reading training and classification files, out-of-range values in the first component or the first vector are missed. Those files then skip rescaling, or get rescaled with the wrong range. The class centres read with the training data also stay unscaled while the vectors around them are rescaled. Every value should count toward the range, and centres should share the vectors' scale.

In readfile1 the scan that finds the range of ex starts both loops at 1. It therefore skips component 0 (j) and vector 0 (i), although the seed value is ex[0,0]. A value above 1 that sits only in the first component never enters the range unless it is the seed ex[0,0], and neither does anything else in row 0 or column 0. readfile2 has the same off-by-one over raw, with j and qq starting at 1. I start both scans at 0. The min/max variables in readfile1 look swapped by name, but the rescale formula uses them consistently, so I leave that alone.

The class centres in ClassCenter are copied from training vectors before rescaling, so they must be mapped through the same (value − max)/d per component. When d is 0 the component's values collapse, so I give the centre whatever ex[j,0] becomes. Tests should place the out-of-range value only in the first component. For readfile1 that means checking that 5 in 0..10 and 0.25 in 0..0.5 both become 0.5, and that a centre built from the second vector reads 0.5. For readfile2, stdFlag should be set and 3 in −2..8 should give 0.5.